In the code that loads audio and media details from the game document, the query results for the transcript and the alt text sit in variables named `t` and `t2`. Those names say nothing about their contents, so the block is hard to follow. They should get descriptive names, with behaviour left unchanged.

The method queries `gameDocument` twice. The first query collects the `transcript` elements under `audio`. The first one's value is passed to `formatClass.ParseAndFormatTextBlock` for `text_transcript` and also becomes `btnTranscript.Content`. The second query collects the `alt` elements under `media`. If any exist and the first is non-empty, its value goes into `text_list.Text` and `altTextNotNull` is set to true. The results live in `t` and `t2`, so a reader has to re-read each query to know what each one holds. I rename them to `transcriptItems` and `altItems`, which match their element names and make it clear they are sequences, not single elements.

This is a local rename only. The queries, conditions and assignments stay exactly as they are, and nothing outside this block refers to these locals, so nothing else needs to change. The `transcriptItems != null` check is never false for a query result, and `First()` would throw on an empty sequence. That deserves its own look rather than being folded into a rename. Existing checks that transcript and alt text still populate the same controls should pass unchanged.